The micro installer leaks operating-system resources. When unpacking DataDir.zip, the archive handle stays open whenever reading the directory or extracting a file fails. The launcher methods keep a Process object's handle for as long as that object lives. The registry key used to find an existing GM install is also never released. The installer should release each of these promptly on every path, success or failure. Otherwise the zip file can stay locked for later steps or retries, and handles build up over the life of the installer.

In the extraction routine, I open DataDir.zip with ZipStorer.Open. I read the central directory, walk each entry, build a destination from sInstallDir plus the relative path and file name, and call ExtractFile. Only after the loop do I call zipstorr.Close(). If ReadCentralDir or any ExtractFile throws, for example from a full disk, a bad entry, or a locked destination, Close is skipped and the archive stays open. I'll wrap the directory read and the loop in try/finally and put Close in the finally block. ZipStorer may implement IDisposable, and a using block would then be tidier. That still needs a look, and try/finally with the existing Close call works either way without relying on it. Exceptions still propagate as before, and success still returns 0.

The two launch methods, including LaunchGM, configure a Process, call Start, and then drop the object. The child is fire-and-forget: nothing waits on it or reads its exit code. So calling p.Close() right after Start frees our handle without affecting the launched program. Close only releases this component's resources and does not kill the child. I need to make sure nothing later in those methods touches p.

The other file opens a LocalMachine subkey with OpenSubKey, reads InstallDir, and never closes it. I'll close the key immediately after GetValue, since the string is already copied out and the key isn't used afterwards. That close happens inside the null check, so a missing key is unaffected.

For tests, I want extraction from a deliberately corrupt or truncated archive to throw and still leave DataDir.zip deletable or openable for write afterwards. A normal extraction should produce the same files as before. The launch methods should still start their processes.